In GetRetrievedDir, the loop variable that holds each subdirectory is called "direction", which is misleading. Also, the doc comment and signature of LoadDirAndFile are indented one level too deep. The code should read clearly and be indented consistently, and its behaviour should not change.

GetRetrievedDir walks startDir.GetDirectories(). It adds any subdirectory whose Name contains the keyword to listDir, then recurses into that subdirectory. The loop variable is named "direction". That suggests an orientation, not a DirectoryInfo, so anyone reading the recursion has to stop and work out what it holds. Renaming it to "directory" matches the type and the method's purpose. The rename is limited to the loop body, so no callers are affected and nothing else needs updating.

Below it, the summary comment for LoadDirAndFile and the method signature sit one indent level deeper than the brace that follows them. I am putting them back at the same level as the other members. This is a pure readability cleanup: the matching logic, the recursion and the method signatures stay the same. Any test would only need to confirm that GetRetrievedDir still collects the same matching directories at every depth.